The legal-entity report preview fails when a debt row has no paid amount or no repayment percentage. An empty value throws during conversion, and the whole report breaks. Empty values should count as zero, so the report still builds for such rows.

Right now the converter calls decimal.Parse directly on item.Погашено to fill property.СуммПогаш, and it does the same on item.Процент_погашения before truncating the percentage to an int. The existing comment even says an empty paid amount throws here. Source rows with a blank paid amount or blank percentage are probably ordinary, such as unpaid debts, so one blank field kills the whole conversion. I'll guard each parse with string.IsNullOrEmpty and use 0 when it is empty. For the percentage, 0 already means "leave ПроцПогаш unset" through the percent > 0 check, so a blank percentage behaves like an explicit zero without extra branching.

I'm deliberately not switching to decimal.TryParse. Genuinely malformed text should still fail loudly and not be silently zeroed. Whitespace-only strings still throw, and that's acceptable for now. I'll update the comment to match. Tests should cover an empty paid amount giving СуммПогаш 0, an empty percentage leaving ПроцПогаш unset, and non-numeric text still throwing.